Call logging handles array arguments badly. Any array whose elements are not bool or double is recorded as 4-byte Int32 values, so a byte or long array ends up with the wrong type tag and size. Byte arrays should be logged as readable comma-separated text, while int and uint arrays should still log as numeric arrays.

In ConvertToLoggingData, an array has elementSize set to sizeof(int) and type set to Int32 by default. Only bool and double get their own cases, so every other element type is copied as Int32, and a byte or long array is tagged and sized wrongly. Reworking the binary packing for each width would be more work than it is worth. Instead I'll let int and uint keep the Int32 path and route every other element type to AsciiString. That path joins Convert.ToString of each element with commas and encodes the result as ASCII.

The caller currently wraps any array in a LoggingDataArrayParameter. It also has to check that the type tag is not AsciiString, so these values are logged as ordinary scalar text parameters. I'm not leaving the existing comment's description of the behaviour as it is; I'm correcting it.

The test should log a byte array alongside a uint array and pin down the formatted output: bytes="1,2" and words=[3, 4].